The hardware-test wizard has almost no test coverage beyond the happy path: the current tests only check that a connected phone fills the selection screen and that one run lists its results. Finishing, skipping, going back, cancelling, copying results, a phone disconnect mid-test and bad test definitions are all untested, so a regression in any of them would go unnoticed. I want tests that pin each behaviour down. That includes what gets logged, that Finish hands over to the Software Update plug-in, and that the selection screen recovers after a disconnect.

Today the wizard tests start a run, answer the phone's question, wait for the result page and compare the result lines. The host helper's WaitForQuestion presses Play whenever the step is waiting for it. WaitForResultPage, though, only pumps messages until the current step is a TestResult and Cancel reads "&Finish". That is enough when the last question leads straight to the result page. It is not enough when a later test needs Play pressed first, or when Back re-enters a test step that waits for Play. Those scenarios would probably hang. So I am turning the Play-pressing loop into a general PlayUntil(condition) and building both WaitForQuestion and WaitForResultPage on it. The loop also has to tolerate the current step not being a TestStep, because the result page has no playButton.

The widest test covers Finish. I need all four outcomes in one run: passed, skipped, failed and not supported. The built-in set probably has no test the phone rejects, so I import a small set from a temporary file through ImportTestSetCommand. The set holds Display, Earpiece, Vibra and FM radio, and I delete the file right after importing. I answer Yes, skip the second test with Next, and answer No. The result lines then read Display passed, Earpiece skipped, Vibra failed and FM radio not supported. On the result page the Finish button's text is "&Next>", which looks odd, but it is current behaviour and I want it fixed in place. Clicking it should select the Software Update plug-in and return to the selection screen. The log should contain "Result: 1 of 4 tests passed", "Step failed: Vibra test", and a "Skipped:" line for both Earpiece and FM radio. To observe the plug-in switch I register a SelectPlugInCommand in the shared CommandRepository. I remove it by key in a finally block, because that repository is static and would otherwise leak into other tests. I also add one assertion to the existing run: Finish is disabled there.

Navigation needs its own cases. Pressing Next while a test is still waiting should record it as skipped. Going back from the second test reruns the first, and skipping that rerun should keep its earlier "passed" result rather than overwrite it with "skipped". Back from the result page reruns the last test, and a fresh No then turns it into "failed". For Back, I wait until the step id is "0" and its Play button is enabled again before continuing, otherwise the Next press races the rerun.

Cancel has two sides. Cancelling mid-test closes the wizard, leaves Start visible and enabled, and logs no "Result:" line. Cancelling from the result page does log, here "Result: 1 of 1 tests passed". Copy from the result tree's context menu should put "Phone tests\n\tVibra test - passed" on the clipboard. Clipboard access needs an STA thread, and it still needs a look whether the runner's setup already provides one.

For a disconnect mid-test, I capture the modal ErrorDialog and check its message, "The phone has been disconnected.". Then the wizard should close and Start, the combo box and the tree should all be disabled. After reconnecting, the combo box and tree should be enabled again. I make no claim about Start at that point, since nothing is checked.

Finally, feeding "not xml" through Controller.OperationCompleted should go to the exception service with "There was a problem while parsing XML input data". It should also leave TestsSetList with only its single built-in set, so a bad definition can never corrupt the selection.